The test NewProject_BillingTabFrames_OpenInTheSessionThatMadeIt is unreliable. It expects the "Bea Billing" client link to appear on the first render of the new-project page, but the client list is paged, so the client may not be on the first page. The test also creates a project and looks it up by a number that may not be unique. It should find its client reliably and confirm its own project without ambiguity.

The test loads Project/ProjectAddNewProject.aspx. It then uses a regex to pull the __doPostBack target for the "Bea Billing" link out of the HTML from that first load. The client list is paged, so once enough clients exist, Bea Billing may not be on the page at all. Groups(1).Value then comes back empty and the post goes nowhere useful. The cleanest fix is to do what a user would do: post once with __EVENTTARGET=txtsearch and txtsearch=Bea Billing, and keep ptype=radBillable so the billable mode stays selected. The regex then runs on a filtered list. Paging through the list until the name appears would also work, but it is slower and more fragile.

The existence check currently queries by project_number 'BT-5001'. Another test or earlier seed data could probably reuse that number, and then the Scalar would pass even if this test created nothing. I'm keeping the number but giving the project a distinctive name, "Quillon Yard", and asserting on project_name. That check can only pass because of this test's insert. The billing-tab steps that follow stay as they are.